The names used for the maintenance-mode "normal run" action and for the controller version that supports maintenance mode are misleading. "Null" reads like "no value" rather than "run normally," and "Eps2Controller" hides that the distinguishing feature is the maintenance-file mechanism. This confuses anyone reading the service start/stop logic. I want clearer names throughout, with no change in behaviour.

When the service is running or start-pending, this code treats it as already in the desired state if there is no maintenance mode status, or if the status is MaintModeAction.Null or Start. After making the start type Automatic, it checks for EpsControllerVersion.Eps2Controller. If that matches, it subscribes to _serviceModeSetter, sets its Action to MaintModeAction.Null and executes it. The manual/disabled branch uses the same version check before using the setter. Reading "Null" here suggests we are clearing or skipping something, but we are actually telling the controller to run normally. The version check gates on maintenance-file support, not on a product generation. So I rename the members to Run and MaintenanceFileVersion. I don't want to add comments or helper predicates around the old names, because every reader would still hit the misleading term.

This is a pure rename. The enum declarations and every other reference across the project also need updating, and I still have to look for those. The important edge case is persistence. If these enum values are serialized, stored, or sent to the controller as numbers, the underlying numeric values must stay the same. If anything parses them by name, that needs checking too. A test should confirm that the mode setter still sends the same value when starting, and that the status comparisons behave as before.